The project folders are being renamed from numbered names like "045_QuabevoView" to their project names, such as "Quabevo.View". The view tests that read XAML sources by path still point at the old folders, so they fail to load the views. They need to follow the new layout.

This test walks up from the base directory until it finds Quabevo.sln. It then builds a path to each view's XAML under "045_QuabevoView/src", turning the dotted view name into subfolders. Once the folder is called "Quabevo.View", XDocument.Load throws for both the publish view and the split view, and the test fails before it checks any settings. The fix is to replace the folder segment with "Quabevo.View". The rest of the path (the "src" subfolder and the dot-to-separator mapping) stays as it is.

I could pull the root-plus-folder logic into a shared helper. But the same walk-up-and-combine pattern is copied across many test files, and the other renamed folders ("Quabevo.Shell", "Quabevo.Tool.DataRepair") need the same kind of literal update. So a minimal rename in each place keeps the change mechanical. Every test that loads XAML by path should find its files again, and the assertions stay the same.